The battleplan wizard cannot be opened on runtimes where looking up a COM ProgID is not implemented, because the check for an installed Word throws while the dialog is built. The wizard should open normally there, with the Word spell-check button simply disabled.

At construction, frmBattleplanWizard calls Type.GetTypeFromProgID("Word.Application") and enables uiSpellCheckWord only when that returns a non-null type. On a runtime without COM registration support, that call probably throws NotImplementedException rather than returning null. The exception escapes the constructor, so the whole wizard fails over an optional button. The fix is to start typ at null and catch only NotImplementedException around the lookup. The existing null check then disables the button with no other change. I am not catching every exception, because a broader catch would hide real failures. This check still runs once, when the dialog is built.

The form is also being split into partial classes. InitializeComponent in the new partial assigns this.components, so the components field must be declared exactly once across the partials. I am removing it from this file, and I still need to confirm that another partial declares it. A test should build the wizard where the ProgID lookup throws and check that the button ends up disabled. It should also check that the button is enabled when a type is returned.